In AdsHandler, the methods for setting up and showing the AdMob interstitial do nothing. The same is true of the methods that start and end a Google Analytics session. Games call these expecting interstitial ads to appear and analytics sessions to be tracked, but nothing happens. They need to actually load and display the interstitial and begin and end sessions.

Right now InitializeAdmobInterstitial, ShowAdmobInterstitial, StartGoogleAnalyticSession and EndGoogleAnalyticSession all have empty bodies. Callers get no ad and no session tracking. The class already has createAdRequest, the lcGPAdmobIntstl unit id and the lcGoogleAnalytics instance, so the fix is to wire those up. The initialize method should build an InterstitialAd from lcGPAdmobIntstl and load it with createAdRequest(), so the request setup stays shared with the other ad types. Show should display the ad only when IsLoaded() is true, which avoids showing an ad that hasn't finished loading. The analytics methods just forward to StartSession and StopSession.

There are edge cases. If Show is called before Initialize, interstitial is probably null and will throw, so callers need to initialize first; that ordering still needs a look. After an ad is shown it isn't reloaded here, so a second show may do nothing until Initialize runs again. Something to check, or to cover in a test: the ad is shown only when loaded, and Start and End call the analytics session methods.